The time clock server's ClockWatcher loads DatabaseConnectionSettings.xml relative to the current working directory. When the process starts from another directory, for example when launched as a service, it cannot find the file. The settings should always be read from the folder containing the server's assembly.

Right now the ClockWatcher constructor passes ".\\DatabaseConnectionSettings.xml" to ObjectXMLSerializer<DatabaseConnectionSettings>.Load. That is a relative path, so it resolves against whatever the working directory is when the process starts. For something hosted by the service control manager or another host, that directory is probably not where the binaries and the XML file live. Then either the load fails or it picks up some other settings file.

I'll anchor the path to the assembly itself. I take Path.GetDirectoryName of GetType().Assembly.Location and Path.Combine it with the file name, which needs a System.IO using. I prefer this to changing the current directory at startup, which has side effects on everything else in the process. It is also better than an app-relative setting that still depends on the host. Assembly.Location is probably empty for assemblies loaded from bytes, so that case still needs a look. A test should construct ClockWatcher with the working directory set somewhere else and check that DCS still comes from the file beside the assembly.